AlmanacUI's names no longer match the naming rules used elsewhere in the class, and that makes the code harder to read. The back button field has a vague numbered name and lacks the member prefix. Some locals and a method parameter carry the member prefix, and that parameter hides a field with the same name. The variables for rare units are named "King", which contradicts the "UnitRare" object and the rare texture they use. Please make the names say what each thing is and follow the prefix rules. Nothing the user sees or does should change.

The class uses a prefix convention. Members take `m_`, and locals and parameters take a bare `p` or `sz` prefix. Several names break it. The back button is kept in a private field called `pShowBtn1`. Its setup method names the created object "BtnBack", gives it the `m_pTexUI[9]` texture, and puts it on layer 20. The click handler swaps it to `m_pTexUI[10]` and calls `OnClick(1, …, "GoInventory", 0.8f)` when `m_RectExit` is hit. The name `pShowBtn1` says none of this, and it reads like a local. I want a member-style name that says "back button", used in the field declaration, the setup block and the click path.

The tab-switching method does the reverse. It pulls the Cocos and Dino tab objects out of `m_arrTribeType[0]` and `[1]` into locals named `m_pNowCocos` and `m_pNowDino`. Both case 1 and case 2 then give them new textures. These are plain locals, so they should lose the `m_` prefix. `ShowDetailScript` has a parameter called `m_pObjectTemplate`, and the caller passes `ShowDetailScript(m_pObjectTemplate)`. That points to a field of the same name, which the parameter hides. A reader of the method body cannot easily tell which one is meant. Renaming the parameter to `pObjectTemplate` removes that confusion.

Shadowing is the main risk, because a missed reference still compiles. Inside `ShowDetailScript`, the null check and both description reads (index 0 for English, index 1 for Korean) must all move to the new parameter name. Any use I miss would quietly bind to the field. Today the caller passes that same field, so the output would look the same. It would become a hidden bug as soon as someone calls the method with another template. The tab locals carry a similar risk: if fields named `m_pNowCocos` or `m_pNowDino` exist somewhere, a missed spot would bind to them. I need to check whether such fields exist, and rename every use in both switch cases.

In the unit display, the branch for `(wRefID - 100) % 3 == 1` builds a name label and an image. The image is named "UnitRare" and gets `m_pTexRare`, yet the locals are `pNameKing` and `pKingImage`. I will rename them to use "Rare" so the code matches the object name and texture. I leave alone the string names given to the GameObjects ("BtnBack", "UnitName", "UnitRare"). Other code may look these objects up by name, so changing them could alter behaviour. The field `pShowBtn2` has the same naming problem, but from here I can't tell what it holds. I'll leave it for now and come back to it once I know its purpose.

Everything I rename is private, local or a parameter, so the compiler should catch any missed reference in this file. Only the shadowing cases above can slip through. The back-button field is declared private with no serialization attribute on it. Renaming it should therefore not drop any saved inspector value, but I should confirm nothing reaches it by string, through reflection or messaging.

This is a rename with no change in behaviour, so a test should confirm that nothing changed. Pressing the back button should still show the pressed texture and go to the inventory through `GoInventory`. Switching between the two tribe tabs should still apply textures 5 and 6 in case 1, and 4 and 7 in case 2. Selecting an item should still show its English or Korean description. A rare unit should still show both its name label and the rare image at their current positions.